When a type's length is shared across its segments, switching one segment to unique mode and giving it a new length should change only that segment. Its siblings should keep the shared length. This behaviour needs to be covered by the existing length-inheritance test.

The existing test drives the editor through `Editor().Update(Request(...))`. It then asserts that a type ends up in `LengthInheritanceMode.Shared` and that every segment has length 4.0. Nothing pins the opposite direction. If a segment of a shared-length type moves to `LengthInheritanceMode.Unique` with `LengthEditScope.SingleInstance`, the new length could leak to the other pieces of that type. That would be a quiet regression, because the shared path already propagates lengths everywhere.

I'm extending the same test rather than writing a new fact, so the shared and unique paths sit side by side. I create a fresh type "B1" with length 4 and two pieces. I update only the second piece, to length 6 in unique mode, targeting its id. Then I assert the tuple (4.0, 6.0) for q1 and q2. That shows the target changed and the sibling did not. Using a separate type avoids interference with the segments asserted just before. Whether the type's own mode flips should probably be checked later.